The terminal adapter MSI file name "Installer(MivolinTerminalAdapter).msi" is hard-coded in several updater tasks, including the one that downloads the TTA update. If the name changes in one place and not the others, an update can fail. One shared definition is wanted instead.

Right now, the download task in DownloadTtaUpdateTask sets LocalFileName to the literal "Installer(MivolinTerminalAdapter).msi". It joins that with DestinationDirectory to form the download path, then checks File.Exists on it. The same literal appears in the sibling task that moves the MSI out of the update management location. It also appears in GetMsiFilenameForDownload. That task builds the remote URL and also holds the updater MSI name as a literal. Every copy has to agree, or the file gets saved under one name and looked for under another.

I am pointing LocalFileName at SetupSettings.FULL_TTA_MSI_FILENAME in Mivolin.Common.Setup, which means a new using directive. The value has to stay byte-for-byte the same, parentheses included, so files already on disk are still found. In the same sweep I am moving the other tasks' Values keys over to ValueNames constants. A test should check that the constant equals the old file name and that all three tasks resolve the same path.